When the app checks which text fields still lack a translation, a field whose name ends another field's name (for example "Title" and "SubTitle") is wrongly treated as already translated. It is then never listed as missing, so translators don't know to add it.

LoadTraduction builds a string, fileTranslate, from what it reads out of Ressources\lang.txt. It probably appends each translated key name followed by ';'. Later it loops over the static fields and writes any field for which IndexOf(fields[i1].Name + ';') returns -1 as "Name=value" through sw. The lookup is a plain substring search with no left boundary. So a field named "Title" matches inside "SubTitle;", and the missing key is skipped.

I want the match to require a delimiter on both sides, so I search for ';' + Name + ';'. The very first key has no ';' before it, so I start fileTranslate as ";" instead of an empty string. That gives every entry a leading delimiter without changing how names are appended. I still need to confirm that the accumulation code really writes name then ';' for each key, with no stray spaces. If lang.txt is missing, the string stays ";" and every field is reported, as before. A test should cover two fields where one name is a suffix of the other, with only the longer one translated. It should check that the shorter one is still written out as missing.